The mission test that kills a pedestrian cheats. It calls a direct shoot helper instead of playing it: no save state, no weapon drawn, no real trigger pull. It should start from a fresh save with the rifle unlocked, take the next contract, draw the rifle and fire it. That way the real kill-and-reward path gets exercised.

The helper that writes a set of unlocked weapons into the save and reloads the game lives as a private static in one test class. It goes through ConfigSaver.LoadIfNotExists, listOfUnlockedWeapons, SaveConfig, clearing CONFIG_SAVER and then LoadGame. The mission test class now needs the same setup: "100" means only the rifle is unlocked, so mission 1 comes up via NextContract. I don't want to duplicate that logic. It belongs next to LoadGame in the shared base, so I'll move it there as protected static and delete the private copy. The caller that arms via the helper keeps working through inheritance, though I should confirm that class derives from this base.

The string-to-digit mapping stays as it is: each char minus '0' fills one slot. Unlocked strings shorter than the list leave the other slots untouched. The mission test should pin down that a real shot kills the target within RunUntil's window, and that the payout UI and completion follow.